The learning services (030) need to report conflict and match outcomes that the training conflict enum cannot express today. Examples are an ambiguous keyword, a missing keyword or value, a shifted value, or no conflict at all. Without them, results have to be forced into unrelated codes or lost.

The training conflict enum in valreza.CaptureThis.Common.Training currently holds its original members plus aliases such as KeywordLearnedForOtherField, KeywordExistsOtherDoctype and KeywordExistsOtherDoctypeOrSimilarKeyword. Those aliases point back at existing entries like DifferentKeywordSameDoctypeOtherRegion and SimlilarKeywordOnOtherDoctype. None of the current members covers what the 030 learning services have to report: an ambiguous keyword, a keyword or value that isn't found, a position change, a shifted value, an identical rule, a value mismatch, or plain no-conflict. I'll add these as distinct members with explicit values 11 through 22, under a comment naming the 030 services.

I'm adding members rather than overloading the aliases because the aliases share values with older entries, and callers couldn't tell the outcomes apart. Explicit numbers keep the values stable if anything gets persisted or serialized. I still need to confirm that 11 to 22 don't collide with the existing members' values, since a collision would silently make them aliases. The recognition status enum needs the same kind of extension, using 3 to 8, and there the same collision check applies against Error. A test should pin the numeric values of the new members and confirm each one is distinct from every existing member.